The shared screen helpers are heavier than they need to be. Child-widget lookup wraps a one-step find in null checks and an error log, and currency sprite names come from a long switch over the money types. Along with the related screen, billing and pack code, these helpers should be trimmed to short, direct code that is easier to read, with the same sprite names for each currency.

Today GetChildWidget looks up the path, takes the component only if the child exists, and logs a message naming the type and path when nothing is found before returning null. GetCurrencySpriteName switches on MoneyType: Coin gives "icon_JinBi", Diamond gives "icon_ZuanShi", RMB gives "icon_RMB", and anything else gives an empty string. I want both to read as one line. The lookup becomes Find followed directly by GetComponent. The currency names go into a static string array indexed by the money type, with an empty string in slot zero, and a short comment says the index follows MoneyType.

The array only works if MoneyType's numeric values are 0 for an unused slot and 1, 2 and 3 for Coin, Diamond and RMB. I still need to check the enum. There are also behaviour changes to weigh. A negative or too-large cost type now throws instead of returning an empty string. A missing child now throws a NullReferenceException instead of logging and returning null, so any caller that tests the result for null needs a look. A test should pin the three sprite names to their money types and the empty name at index zero.